The pending-authorizations listing ignores the CNPJ filter, so users of a multi-company install see documents from every emitter even after choosing one. The synthetic contingency report also crashes when the requested CNPJ matches no registered emitter. Filtering by CNPJ should narrow results to that company, and an unknown CNPJ should simply produce an empty result.

In the filtered listing, the block that applies `filtros` already narrows `all` by `serie` and other fields, but nothing looks at `filtros.cnpj`. Records carry both an `Id_emit` and their own `Cnpj`. When `filtros.cnpj` is set, I will look up the emitters with that CNPJ through `_emitBLL.GetEmissores()`, collect their `Id_emit` values as nullable ints so they compare with the record field, and keep a record if its `Id_emit` is one of them or its `Cnpj` equals the filter. Checking both covers records linked by emitter id and ones that only store the CNPJ. I do the lookup once, before the `Where`, not once per record. The later filtering on `Lx_status == 1` and the ordering by `data` stay as they are.

In `GetContingenciaNFSintetico`, calling `.FirstOrDefault().Id_emit` throws a null reference when no emitter matches. I will return an empty list in that case, which suits a report. Tests should cover a CNPJ match by emitter id, a match only by the record's `Cnpj`, an empty filter that leaves results unchanged, and an unknown CNPJ in the synthetic report returning an empty list.